Importing the files the claims office sends back has no test coverage. This covers REP statements through both REP import forms, appeal results through the REP2 form, and the Lornetro appeal form. Any of these could quietly break claim statuses, payments or appeal records. The REP2 form also shows the imported statement in a grid, and that grid should come up without error.

Tests are wanted for several cases. A statement should set each claim's status, REP number and payments. An appeal should mark the appealed claim and add the appeal claim. A Lornetro appeal should replace the claims of its file. A file of the wrong kind should be refused with the proper message and change nothing.

The current import tests only cover the program's own export: seeded claims are written to an encrypted ecd and read back. Nothing drives the forms that take the office's return files. Those forms are frmImportREP, frmImportREP2 and frmImportLornetroAppeal, each started with its btnImportREP. SeedClaims also writes a bare '10010' into hcode. The program itself stores the hospital as code, space, name: WinApp_HCode is already set that way, and the claims' HCODE carries the same form. Seeded rows should therefore look like real ones. I'll give that string one name, HCODENAME, and use it both for WinApp_HCode and for the seeded register and diagnosis rows.

A return file is a zip of XML datasets, one entry per table, passed through clsFunction.Encrypt. ExportEcd already relies on that same Encrypt, so I can build return files in the test instead of keeping binary fixtures that nobody could read or edit. One helper writes the entries in order, each a DataSet named Root holding one table. Order matters because the appeal file has APPEAL_LORNETRO first, followed by the claim's tables. A second small helper builds a DataTable from a column list and row arrays, which keeps each file's contents readable in the test body.

The REP file covers both claims of eclaim_10010_OP_25670101. Claim 1 passes with status 4 and claim 2 is refused with status 3, both under REP10001, plus one subfund payment of 350.00 for T101. Both REP forms should leave statuses and REP numbers as given and store the payment. REP2 should also write two m_sumfund rows for the file and show two rows in DataGridView1. That grid is built by the grid setup in Helper, which sets FILENAME_SEND's Width to 0 before hiding it. A width of 0 is probably below the column's minimum width and throws, and Visible = False already hides the column. I'll drop the width assignment in both places it appears.

The appeal file holds appeal claim 10010900003 for parent claim 10010900001 (T101 to T103, EPAC_ID EP10001), with a diagnosis, a 500.00 payment and a service item. Through REP2, the parent should become status 7 and carry the epac_id, while the appeal claim arrives with its J09 diagnosis and payment. Through the Lornetro form the parent stays 4. The interesting case there is replacement, so I seed a stale 10010900003 with diagnosis X01 first. Afterwards exactly one joined row should remain, with the file's values. Its hcode, on both register and diagnosis, should be HCODENAME even though the file says '10010'.

Refusal needs its own test. Feeding an export to REP2 must produce only the REP2 wrong-file message. Feeding a REP file to the Lornetro form must produce only its shorter wrong-file message. The Dialogs capture splits on "|", and the third part is the text. After both attempts, ClaimRows must be unchanged and no T10 subfund rows may exist.

The assertions should fix exact status, REP and epac_id values per claim, payment amounts, row counts after replacement, and that a refused file leaves the database untouched. StatusRows concatenates eclaim_no, status and rep for the seeded range, so one string comparison pins the whole outcome.